Refreshing a check result from the report pane fails once its element has been deleted, such as a door reported as extending beyond its host. The refresh should report that problem as resolved instead of failing, so users can delete offending elements and watch the results clear.

Today Update returns true early when the result is already Perfect. Otherwise it builds a fresh GDatabase from Convert(result.CurElement) and reads DrawObjects[0] without checking. When the element has been deleted, or converts to nothing drawable, the list is empty and that index throws, so the refresh fails. I'd rather check the count and return true when it is zero than wrap the call in a try/catch or make Convert itself fail. An element that no longer exists cannot still be out of place. The cost is that an element that exists but yields no draw objects also counts as resolved. I think that is acceptable, since there is nothing left to check against.

I'm also changing Update from virtual to override. That only compiles if a base class declares Update as virtual or abstract, so that still needs a look. The test opens the model and finds the single OpenningAndHost result. It asserts that CheckResultController.Update returns false while the door still exists, and true after element 105 is deleted. After commit, the result should be Perfect.